Resetting the game event hub between scenes or tests does not clear every event. Listeners on the player special-move started and rejected events and on damage dealt stay subscribed after the reset. They keep firing into stale objects and leak state from one test into the next. Reset should leave these events with no subscribers.

GameEvents.Reset probably clears each event field by hand. The special-move started and rejected events and onDamageDealt were likely added later and never put in that list. As a result, subscribers from an earlier scene or test survive the reset. The existing test in EventTests only covers a single event's subscribe and clear behaviour, not the static hub as a whole. I will add these three events to Reset. A reflection-based sweep over every event field would also work, but it would make the method harder to read, and the events may not all share one type.

The test should subscribe a counting handler to each of the three events, call Reset, and then raise all three. For the special-move events it goes through the OnPlayerSpecialMoveStarted and OnPlayerSpecialMoveRejected helpers with a null argument. For damage it invokes onDamageDealt with a default DamageInfo. The count must stay zero. This also checks that the raising helpers do not break when there are no subscribers or the argument is null.